The library's firmware-update paths refer to the embedded firmware images by the bare name `Resources`. That name no longer resolves to a single type reliably, so these call sites need to stay unambiguous. Every writer must keep downloading exactly the same embedded images.

In this file the NY8 writer's update path calls `DownloadFirmware(Resources.ny8_otp_writer_b_mtp_firmware, true)` and relies on the simple name `Resources` resolving to the project's generated `Properties.Resources` class. The file also needs `Quaneno.USBClassLibrary.Extension` imported, probably for an extension method used here. Once more namespaces are in scope, a bare `Resources` can bind to the wrong type or become ambiguous. The same pattern runs through the ICE, FDB/QFDB, OTP writer B/C and smart writer files, so I am qualifying every call site as `Properties.Resources.*` rather than adding a using alias in each file. An alias would be one more per-file import that can collide again later.

While editing those files I am also dropping imports that look unused, such as the `MessageCode` alias and several BTP and Bin namespaces. Each removal still needs a build to confirm nothing depended on it. Behaviour must stay the same. The version checks against `CURRENT_FIRMWARE` are untouched, and so is the choice between the OTP writer C fpga images, speech by default and MCU when the family supports it. A test should check that each update method passes byte-identical images to `DownloadFirmware`, and that the solution compiles cleanly.